The registration check calls a domain available whenever the RDAP lookup returns 404. rdap.org also returns 404 for TLDs whose registry has no RDAP service, so names that really are registered get reported as free. Only names that don't exist should be called available. For the rest, the result should say the status is unknown.

Right now a NotFound response from the rdap.org lookup on dns.Apex sets f.Registered to false and adds a Level.Good row saying the name looks available. That 404 means one of two things: the registry has no record, or the TLD's registry publishes no RDAP server at all. The second case is common, and it turns delegated, clearly live domains into "available". The DNS result is already in hand, so I can use dns.NxDomain to tell them apart. If DNS says the name doesn't exist, I keep the old verdict. If it does exist, I leave f.Registered unset, so it stays unknown rather than being forced to true, because I have no registry data. I add an Info row saying no record was found and the registry may not publish RDAP.

The test should add a name that is delegated in DNS but has no RDAP record. It should check that Registered is null and that the single row is Level.Info. The existing unregistered-name case should still give false and Good.